The Video Options panel in the built Main Menu scene looks complete, but nothing happens when the user works its controls. Picking a resolution, aspect ratio or antialiasing level, or toggling fullscreen or vsync, never reaches the VideoOptions component, so the screen settings stay as they were. The existing test only passes because it sends messages straight to VideoOptions and skips the widgets. The widgets should report each pick to VideoOptions the same way the audio sliders already report to AudioOptions. The test should then drive the actual widgets and confirm that the screen changes.

Right now the scene builder creates the Resolutions, Aspect Ratio and Antialiasing popups and the Fullscreen and Vsync checkboxes with With<UIPopupList> and With<UICheckbox> on plain objects under the video panel. It fills in the popup items, but it never sets an event receiver or a function name. Those widgets probably do notify something when their selection or checked state changes, but with no receiver set the notification reaches nothing. VideoOptions already has OnResolutionSelectionChange, OnAspectRatioSelectionChange, OnAntiAliasingSelectionChange, OnFullscreenToggle and OnVsyncToggle. Nothing calls them unless a test sends the message directly.

The audio side already handles this with a small Slider helper that takes a name, the panel and a handler name. I'll follow that pattern and add a Popup helper, which takes optional items as params, and a Checkbox helper. Each one sets eventReceiver to the panel and functionName to the handler. The panel is the right receiver because VideoOptions sits on p.video, just as AudioOptions sits on p.audio. Setting the fields inline five times would work too, but the helpers keep the builder short and match the audio code. The Resolutions popup gets no items from the builder, since VideoOptions fills it from the chosen ratio.

One edge case is that VideoOptions sets its own initial widget state when the panel opens. If that start-up state fires the handlers, it must not change the screen. The test should step once after opening the panel and then check that the screen is still 1920 x 1080 fullscreen. After that, the test should set the widgets' isChecked and selection through their full UI Root paths instead of sending messages. It should confirm that picking 4:3 changes the sizes list and drops the screen to 800 x 600 windowed, and that an unsupported 16x antialiasing pick leaves the setting at 4.